Two faults in the bank account screen. Before an action on several selected bank account rows, only the first row's last operator is compared with the logged-in user, so rows changed by someone else can slip through when the first row is the user's own. Printing verification details for several batches also lets rows from earlier batches appear under later ones. Both should behave per row and per batch.

The permission check reads UPD_OPER_CD from dsSelected.T_CM_BANKACCT[0] and compares only that value with the session's USER_CD. Any other selected row is never looked at, so a mixed selection passes whenever the first row belongs to the current user. I'll loop over every row in T_CM_BANKACCT and compare each trimmed operator code. On the first mismatch I show CM00638, set isAllow to false and break, so the user sees the message once rather than once per bad row. The comment above the check still says only the first row is compared, so I'll update it. It also says that with nothing selected the method returns false without a message. With the loop, an empty table simply skips the check, so I need to confirm that the earlier guard really covers the empty case before the loop runs.

In the print routine, for each batch the counters iGathering, iMortgage and iOther are reset before walking drVerifyList, but tbGathering, tbMortgage and tbOther are not. Whatever they collected for the previous BATCH_NO carries into the next one. I'll clear all three next to the counter reset. Tests should cover two things: a selection whose first row is the user's own but whose later row is not must be refused with one message, and a print of two batches must show only each batch's own details.